Exported person records put the birth number in the wrong place. Natural persons (DRUH "F") come out with an empty RODCIS, and legal persons (DRUH "P") get their RC number written into RODCIS. Natural persons should carry their birth number, and legal persons should not.

The person type comes from PRAV in its legacy boolean form. When it parses to true the record gets DRUH "P", and when false it gets "F". The flag is named isFO, which reads like "natural person" but actually marks the legal-person case; that naming is unclear and probably caused the mix-up. RODCIS is filled with the trimmed RC, truncated to 11, only when isFO is true. So birth numbers land on legal persons and natural persons get none. The comment above the flag describes the same wrong behaviour.

I swap the RODCIS branches so that "F" records receive the RC and "P" records leave RODCIS empty. I rewrite the comment so it says RC feeds ICO_ORG and ICO for legal persons and RODCIS for natural persons. I keep the flag's name and meaning, so DRUH stays as it is.

Some things still need a look:
- whether ICO_ORG and ICO really take RC when the flag is true;
- how datNar behaves, since it is derived from RC for both types.

A test should pin down that RODCIS is empty for a PRAV value giving true and equals the trimmed RC, truncated to 11, for false.